The crocodile that stalks the goat (level 7) or the cow (levels 8 and 13) behaves inconsistently. Its bite drains the player's health bar by a fixed amount every frame, so the player dies faster on fast machines and slower on slow ones. The level also fails whenever the crocodile comes near the animal, even when it is chasing the player, is wounded, or is dying. Further shots after the kill also keep lowering the kill counter. Bite damage should depend on game time, not frame rate. Only an unprovoked crocodile should fail the level at the animal. Each kill should count once.

Right now every frame the crocodile spends within bite range takes 0.008 off the Slider value. This happens in two places: in the unhurt branch (BulletHit==1, PlayerDistance<=4) and in the wounded branch (BulletHit 2, PlayerDistance<=7). Because the amount is per frame, how long the player lasts depends on frame rate. The level fails once the value reaches 0.1 or less, and getting there takes about 113 frames. At 120 fps that is under a second. At 30 fps it is closer to four. I want the drain scaled by Time.deltaTime at a rate that keeps today's feel at 60 fps. That works out to 0.48 per second, so a full bar falls to the fail mark in roughly 1.9 s. The other animal AIs are getting the same rate, so the crocodile has to match them.

The second problem is the check at the end of Update. It fails the level whenever attackingAnimalDistance is 5 or less, and it runs in every state. A crocodile that has turned on the player, has been shot, or is playing its death animation can still fail the level just by passing near the goat or cow. That is not the player's fault. Once the player has drawn its attention, protecting the animal has worked. I will guard the check with BulletHit==1 and !flag. The flag field is set when the player comes within 11 units in the unhurt branch. A crocodile that is untouched and has never gone for the player is the only one that can still fail the level at the animal. This follows the same rule the lion variants are moving to, with the crocodile's own 5-unit threshold.

I could instead disable the check by state, or reset attackingAnimalDistance when hit. The guard is the smaller change. It also uses state the script already tracks, so I prefer it. One side effect I accept: flag probably stays set once the player has been close. If the player walks away, the crocodile can no longer fail the level at the animal. That is consistent with "provoked" meaning permanently provoked.

The third problem is in ApplyDamage. BulletHit stops at 3, but the killCounter decrement sits outside the increment guard. Any hit that lands while BulletHit is already 3 lowers the counter again. The crocodile stays alive for 1.5 s after dying before Destroy runs, so extra shots in that window count it twice or more. Moving the decrement inside the `BulletHit<3` block ties it to the hit that actually takes BulletHit to 3, so the counter drops exactly once. The Debug.Log and the scoreMange path, which is guarded by flagy, stay as they are.

There are edge cases to keep in mind. Levels other than 7, 8 and 13 never update attackingAnimalDistance in this script, so the guard changes nothing there. Whatever that value holds by default still needs a look. The wounded branch's bite plays no animation on other levels but still drains the bar, and I am leaving that alone. Only the drain rate changes. Comments that quote per-frame numbers need updating wherever they appear, including in the sibling scripts.

A test should check that the time from a full bar to LevelFailedStatus=1 under constant biting is about the same at 30, 60 and 120 fps. It should check that a crocodile with flag set, or with BulletHit 2 or 3, can sit within 5 units of the animal without failing the level. An unprovoked one still must fail it. Finally, it should check that four or five hits in a row lower killCounter by exactly one.